The script does not compile because the value passed as the "Key" field in the two WWWForm posts is not typed as a string. It should build again and send exactly the same value as before, so these requests keep working.

Both requests build a WWWForm with "id" set to "null" and "Key" set to PlayIntroSound.thecode. The first posts to GUIAbout.thepaddress and the second to GUIAbout.theppaddress. The declared type of thecode is probably not string, perhaps object. If so, neither AddField's string overload nor its int overload accepts it, and the script fails to build. An explicit (string) cast at each call site fixes that and leaves the runtime value unchanged.

I could instead change thecode's declaration in PlayIntroSound. That affects every other place that reads or writes it, so it still needs a look before I touch it. ToString() would throw on null, while a cast passes null through. The cast does throw if the stored value is ever not a string, so I should check that every assignment to thecode stores a string. A test should confirm that the file compiles and that both posts send the same "Key" value as before.